The plugin repeats the same literal strings in several places. The RiskOfOptions and InLobbyConfig GUIDs are written out in the dependency attributes. The "Settings" and "Debug" section names appear in the page-building code and in the setting keys. The decimal-fields config filename spells out the plugin's own GUID. If any of these drift apart, rows get ordered wrongly or the wrong config file is used, and nothing flags it. Each value should be spelled once and referred to everywhere else, with no change in behaviour.

Today the plugin class hardcodes "com.rune580.riskofoptions" and "com.KingEnderBrine.InLobbyConfig" in its BepInDependency attributes. When it builds the ShareSuite page it splits entries by comparing Definition.Section to the literal "Settings". Sharing-section rows come first, then AddCommandRows, then everything else. The decimal-fields ConfigFile path is built from "fennovex.ShareSuiteOptions.decimal-fields.cfg", even though the class already has a Guid constant holding that same prefix. ShareSuiteRows already defines SharingSection as "Settings". Its own key definitions still repeat "Settings" and "Debug", so the same section name has two or three independent spellings.

My plan is to use ShareSuiteRows as the single home for these names. The plugin will refer to ShareSuiteRows.SharingSection for the page ordering, and to RiskOfOptionsGuid and InLobbyConfigGuid there for the attributes. Those two GUID constants probably need to be added to ShareSuiteRows. Inside ShareSuiteRows, ModEnabled and Money will use SharingSection, and OverrideMultiplayerCheck will use DebugSection. I need to check that DebugSection exists there or add it. Attribute arguments must be compile-time constants, so these have to be const rather than static readonly. For the filename I'll build it from Guid plus ".decimal-fields.cfg". That gives the same path, so existing saved files keep loading. I'm leaving "Balance" for SacrificeFix as it is for now.

A test should check that the section-ordering comparison and the ModEnabled and Money keys agree on the same section string. It should check that the decimal-fields path is unchanged from the old literal. It should also check that the constants equal the old literal values, so that dependency resolution behaves exactly as before.